In the settings aggregator's GetItemList, the local variable holding the plug-ins found in storage is called itemList. The method also deals with settings items, so that name misleads anyone reading the prefix-selection and fallback logic: it looks like a list of settings items when it is a list of IPluginSettings plug-ins. The local should be named for what it holds so the method reads correctly. Behaviour must not change. This is part of a wider tidy-up of misleading local names across the framework.

GetItemList asks _Storage for every plug-in of type IPluginSettings, casts the results and puts them in a list. That list is then used two ways. First, the code looks for a plug-in that implements a known contract interface whose name plus a dot is a prefix of the pattern. If none matches, it queries every plug-in with the full pattern and removes duplicate items by name with PluginSettingsItemComparer. The variable is called itemList, but what the method returns are SettingsItem values. In the fallback's SelectMany, "itemList" sits next to "settingsItem" and "item", so it is easy to think the list already holds settings items.

I am renaming the local to pluginList and nothing else. I considered a larger cleanup, such as renaming the lambda parameter item, which is really a plug-in, but that is not needed here. The rename touches the declaration and its two uses: the prefix search feeding selectedTargetPlugin and the fallback return. The branch that handles selectedTargetPlugin does not appear to use the variable, but I will check that no other use remains in the method before building. Other parts of the same cleanup rename locals elsewhere, such as result to pluginInfo in the agent and pluginName to contractName in the scheduler. Those changes are independent of this file.

Since only a name changes, the order of plug-ins is untouched. That keeps the rule that the earlier plug-in wins on duplicate names, and keeps which plug-in is picked first for a prefix. Existing tests of GetItemList should pass unchanged. Two cases are worth checking: a pattern with a known-interface prefix, and a fallback call where two plug-ins return the same item name.